The automatic invoicing form fails when it loads its customer list. The query it builds runs the period condition straight into ORDER BY. Even where the list loads, invoices built from a selected row cannot get the customer's town, tax number or delivery details, because those fields are not fetched. The delivery fields are also looked up under names that may not be the real Kupci column names. Separately, reloading while a filter is active can leave stale rows behind. The list should load cleanly, without duplicates, and invoices should carry full customer and delivery data.

In FakAutoFaktura_Load the SQL text is built piece by piece. The fragment for Prjkt.SmjerFakture ends with an empty string, so the period index sits directly against "ORDER BY". That gives text like "=0ORDER BY", which the database will probably reject. The SELECT also asks only for Kupci.Sifra, Kupci.Naziv and Prjkt.Za_dobiti. Yet the code that fills fak.xRac reads "Grad", "Oib", Rm.KpPosta and the delivery fields from a row that probably comes from this same result set. Those reads would throw or return nothing. My fix is to end the fragment with a space and to select Kupci.* plus Prjkt.Za_dobiti. I could list each column by hand instead, but that repeats the fields the invoice code already depends on and is easy to fall out of step with.

The delivery lookups use "TipDostave" and "PosIdDostava". I believe the Kupci columns are "T_Dostave" and "Adresa_Dostave", so I will read those names. I still need to check the schema. Convert.ToInt16 on T_Dostave would fail on a DBNull, so I also want to confirm whether that column can be null.

For the reload, the code clears the table only when dvKf.Count is above zero. Count respects RowFilter, so a filter that hides every row would skip the clear, and Fill would then append duplicates. Resetting RowFilter to an empty string before the check makes Count reflect the whole table. It does mean any filter the user had set is dropped on reload.

A test should pin down three things. The built command text has a space before ORDER BY. Selecting a customer fills the town, Oib and delivery fields. Reloading twice while a filter is active gives no duplicate rows.